The country-code helper's Android locale lookup uses vague variable names, such as a generic Java-class handle and an object named after a method call, so it is harder to read than it should be. The static default also repeats the literal "unknown" instead of reusing the existing constant. Clean this up without changing behaviour.

Right now the `countryCode` field starts as the literal "unknown", while a `UNKNOWN` constant with the same value sits right above it. If someone edits one and not the other, they drift apart. Pointing the field initializer at `UNKNOWN` keeps the value identical and gives it one source. In `ReturnCountryCode`, the handle to `java.util.Locale` is called `androidJavaClass`, which only repeats its type. The result of `getDefault` is called `getDefaultJO`, which names the call instead of what comes back. I'll rename them `localeClass` and `locale` so the chain from Locale to the default locale to `getCountry` reads plainly.

This is purely cosmetic. The null checks, the `using` disposal and the return of `getCountry` stay as they are. Both names are locals, so nothing outside the method needs to change. No new test is needed. A quick check that the project builds, and that `CountryCode` still reports the same value on a device, is enough.